The pitching HUD's thumb control does not reliably tell whether a touch reached it through the stage or through its own controls. Stage touches that land on other controls, or outside the interaction area, may start a pitch, and free-stage swipes may get the wrong move and release wiring. Only intended touches should start a pitch.

The press handler listens both on the stage and on the thumb control. It decides which path a touch came by comparing `sender` to `this._stage`. That comparison filters stage touches: it returns unless the target is the stage itself and `StagePos` lies inside `_interactionArea`. It also decides whether to add the extra `UP` listener on the stage. This is only correct if `sender` is always the object whose listener is running. In the character menu, `sender` is no longer used to mark where a bubbling walk should stop, which suggests it cannot be counted on for that. If a bubbled event carries some other object as `sender`, a tap on another control would skip the filter and take the first-finger slot.

`e.CurrentTarget` names the listening object directly, so I compare it against `_stage` in both places. I keep the `e.Target` check as the test for "hit no other control". A test should check three cases: a swipe on empty stage inside the area starts, moves and releases the pitch; a tap on another control over the stage is ignored; and a drag that starts on the tip still works.